Every activity panel's server reply handler repeats the same preamble: it releases the common loading lock, checks the reply code, and reports a nonzero code. Every panel also builds its own outbound event in full. This copy-paste drifts easily, so these steps should live in one place and the market panel should use it.

In the market panel, `Dbuy` currently starts with the shared boilerplate. It calls `HxLoading.Release(HxLoading.Common, ...)`, compares `Reflect.field(v, "code")` to 0, and when the code is nonzero it passes it to `HxToy.instance().errorCodeHandle` and returns. The panel's `output` helper builds an event with `HxMain.evt` and pushes it through `HxMain.root.event_out`. The online reward, recharge package, VIP wheel, point gift, discount shop, service packs and group buy panels repeat the same blocks almost word for word. I'm moving all of them onto shared helpers in one pass, so the market panel gets the same treatment.

I'll replace the preamble with `HxMessageManager.ok(v, true)`, which I expect to release the loading lock, report a nonzero code and return false. `output` becomes `HxMain.output(from, "Market", things, param)`. The early return on a failed code and the "Market" tag stay the same. I should confirm that `ok` still releases the lock on both the success and failure paths, because a stuck spinner would be the likely regression. A test should feed a reply with a nonzero code and one with code 0. It should check that the loading lock is released both times and that the error handler runs only for the nonzero one.